RegisterSeriesClasses registers the fourteen chart series and tool classes (line, bar, horizontal bar, area, point, pie, fast line, horizontal line, horizontal area, arrow, Gantt, bubble, chart shape and colour line tool) through nested members with long, unclear names. Nobody can tell at a glance what is registered, and any change to those nested names breaks the list. The same fourteen classes, in the same order, should be registered in a way that names each series type directly, so the list is readable and charts saved earlier still load.

Today each line of RegisterSeriesClasses passes _Classes.RegisterClass a value like Series.TLineSeries.__ndfb1072fa2fd437686d75a17.Instance. That is a singleton of a nested class whose name says nothing about what it is. The registration is correct, but it depends on fourteen opaque identifiers. Each of them has to be looked up by hand to confirm it belongs to the class that encloses it.

Nearby code is moving toward readable metaclass names. The tools handler now uses TTeeCustomTool.MetaTTeeCustomTool, and the objects saver now takes a MetaTChartObjectsSaver for Self and is called with MetaTChartObjectsSaver.Instance. I could keep the current calls and only rename the nested members. That would still leave the registry fed by per-class nested singletons, and this file would break again whenever those names move. I would rather pass the managed type itself, typeof(Series.TLineSeries) and so on, to RegisterClasses, and let the class list resolve the metaclass from the System.Type. The list then says which series classes exist and nothing more. The TColorLineToolHandler still reads TColorLineTool.__nd486f6f29ec837ef35e234ce.Instance, so that nested member stays for now. Only the registration call changes.

The important risk is that RegisterClasses, given a type, registers exactly what RegisterClass registered before: the same metaclass under the same class name. Saved chart streams and the series saver probably look classes up by name, so a mismatch would break loading of every chart saved earlier. I need to check whether RegisterClasses also registers related or ancestor classes, or complains about a class that is already registered, in case RegisterSeriesClasses runs more than once. I will keep the order and the set of fourteen classes exactly as they are.

A test should call RegisterSeriesClasses and then confirm that each of the fourteen class names resolves through _Classes to the same class reference as before. It should also round-trip a chart through save and load, with a colour line tool whose axis and flags are set, so that a registration or lookup mismatch fails the test rather than surfacing later when a user opens an older file.